In the mania sound lookup, filling an empty `nextSound` slot goes through a throwaway local before assigning it. This adds noise to a hot loop that is already hard to read. The lookup should write straight into the slot, with exactly the same behaviour, so the code is easier to follow.

For each column index i that is not skipped and whose `nextSound[i]` is null, the loop calls `hitObjects.Find` with a delegate. The delegate matches the first hit object whose `StartTime` is after `AudioEngine.Time` and whose cast `HitCircleMania.Column` equals i. It casts the result to `HitCircleMania`, stores it in a local named `value`, and then copies that into `nextSound[i]`. The local does nothing, so I am assigning the cast result of `Find` directly to `nextSound[i]`.

Behaviour stays the same. `Find` returning null still leaves the slot null, and the following null check still guards `PlaySound`. The delegate still captures i as before, and the cast inside the delegate is unchanged, so anything that was not a `HitCircleMania` would fail the same way. No other code needs to change. A test would confirm that the correct upcoming note per column plays its sound, and that a column with no future note plays nothing.